When several phone calls are inserted into ROT_RozmowyTelefoniczne in a single statement, a call whose dialled number has no matching price in the room's tariff can end up with the cost of the call processed before it. Every call should be priced on its own: a call the tariff covers gets its computed cost, and a call with no tariff price gets a cost of zero. This matters because guests are billed from these costs, so one row's price must never carry over into another's.

Call costs are probably computed by logic that runs when rows land in ROT_RozmowyTelefoniczne. It looks up the room by the calling number in ZAS_Zasoby, takes that room's tariff from TAR_Taryfy, and finds a price row in TAC_TaryfyCeny whose number prefix matches the dialled number. That logic still needs a look. The symptom suggests it walks the inserted rows one at a time and keeps the found price in a variable or temporary value that is not reset between rows. When the lookup for a later row finds nothing, the variable keeps the earlier row's price and the later call is billed with it.

The fix is to make each row's price lookup independent. The lookup should either reset its result before each row or be rewritten as a set-based join, where a missing match gives NULL and is then turned into zero. A set-based form removes the whole class of stale-state errors. A per-row reset is a smaller edit but easier to break again later. Either way, "no matching price" has to produce 0, not NULL, because the expected result is a stored cost of 0.00. It should also not be an error, since an unpriced call is a normal case.

This needs a test. It sets up a tariff with no markup and a single price row for prefix '0' at 0.5 per impulse every 60 seconds. The hour bounds of that row are both 0, which probably means it applies all day, but that still needs a check. The test adds a room bound to this tariff with phone '9401', along with the reservation-interval and resource-type rows the room needs. It then inserts two calls from '9401' in one statement. The first is a two-minute call to '0221234567', which matches the prefix, so it should cost two impulses, 1.00. The second is a two-minute call to '5551234', which matches no prefix and must stay at 0.00.

Order matters here. The priced call comes first in the values list so that any carried-over state would leak into the unpriced one. The test compares both rows, ordered by dialled number, as a single joined string. That way a wrong price on either row, or a NULL in place of zero, makes it fail.